Building the terrain's shared index buffers for the LOD levels fails or misbehaves on the current graphics framework. Each level's buffer is created by describing the index type with a runtime Type (int), and that overload is no longer the right way to ask for 32-bit indices. The terrain should still get one 32-bit index buffer per LOD level. Each buffer must keep the same index count and must still be filled from the same int arrays, so that LOD0, LOD1 and LOD2 sections render as before.

Right now each LOD level gets its own IndexBuffer in tiBuffers[l], shared by all sections at that level. The element type is passed as typeof(int). The count comes from slx and slz: for LOD0 it is (slx - 1) * (slz - 1) * 6. For LOD1 and LOD2 the formulas use v1 through v4 and must match the array lengths built in SetUpTerrainIndicesLOD1b and SetUpTerrainIndicesLOD2b. The buffers are then filled with SetData<int> from those int arrays.

The problem is the typeof(int) constructor. The framework's documented way to size index elements is the IndexElementSize enum, and the Type-based overload is probably unsupported or deprecated in the version this project targets. I want to state the element width explicitly instead. The indices are ints and the data upload uses SetData<int>, so the matching width is IndexElementSize.ThirtyTwoBits.

I considered switching to SixteenBits with short arrays. For a 101 x 101 section that looks possible, since vertex indices stay under 65536. But it would mean rewriting every SetUpTerrainIndices routine and the SetData calls. It would also tie correctness to section size, and the HiDef/Reach profile choice might matter too. Keeping thirty-two bits changes only how the width is described, not the data. The element counts, BufferUsage.None and the SetData<int> calls all stay exactly as they are. The count formulas and the comments that derive 60000, 15606 and 4650 indices for slx = 101 are untouched. All three construction sites (LOD0, LOD1, LOD2) have to change together. I should also search the rest of the project for any other IndexBuffer or VertexBuffer built from a Type, since those would likely fail the same way.

One edge case is hardware without 32-bit index support. On a Reach-style profile, ThirtyTwoBits may be rejected, so the graphics profile setup probably needs a check. To test this, I would build the terrain at each LOD and confirm three things. Each buffer's IndexElementSize should be ThirtyTwoBits. Its IndexCount should equal the length of the matching SetUpTerrainIndices array. And SetData<int> should succeed without a size-mismatch exception. A quick render check that sections still draw without gaps at LOD boundaries would confirm nothing else shifted.